The names in the loop that decodes byte 2 of the USB read buffer are misleading. One calls the low nibble "top 4 bits" and the mask is labelled as port 0. Rename them so they describe byte 2 and its low nibble correctly, without changing behaviour.

The loop reads usbReadBuffer[2] into a local called top4BitOfByte2 and tests it with a mask called port0Mask. The mask starts at 0x08 and shifts right four times. The comment above the loop says only the low four bits of byte 2 are tested, so "top 4 bits" names the wrong nibble. "port0" also points to the wrong byte, since this is byte 2. Anyone comparing this block with the neighbouring ones would be confused. I'll rename the value to port2 and the mask to port2Mask. That matches the buffer index and makes no claim about which nibble is used.

This is only a rename. The masks 0x08 down to 0x01, the starting nWk of 2048, the inverted test, and the mapping to result bits 11 to 8 all stay the same. Both names are local to this block, so nothing else in the file needs updating. A test that feeds known byte-2 values and checks bits 11 to 8 of nData should pass unchanged. One useful case sets the high nibble to confirm it is ignored.